The LD09 form answers "SI" to board and lodging even for workers who get no meals or lodging. Its answer should follow the worker's actual breakfast, lunch, dinner and lodging amounts, so the printed form is correct: "NO" when all are zero, "SI" when any is not.

When the LD09 print dialog opens, it sets ComboBox2 to "SI" if any of obridex.COLAZIONE, pranzo, CENA or ALLOGGIO has text other than "0". That means even an empty field counts as a meal. The field mapping in CARICA_DATI loads pranzo, cena and alloggio from the worker record but never loads colazione. COLAZIONE probably stays empty, so the check always answers "SI". I could loosen the condition to treat empty text as zero. But the real gap is the missing load, so I'll add the "colazione" → "#COLAZIONE" pair next to the other meal fields and keep the condition as it is. The "#" prefix probably means the value is handled as a number, like its neighbours. I'll reword the comment to talk about amounts rather than arbitrary text.

The test should create a worker, set pranzo first to 0 and then to 2.08 directly in the lavoratore table, and reload the tree. Each time it opens the LD09 dialog through command5 and reads ComboBox2, expecting "NO" and then "SI". This relies on a new worker having colazione, cena and alloggio stored as 0, which I still need to confirm.